The call that fetches Enfoke patients sets Basic credentials on the shared HttpClient's default headers. Any other request going through that client at the same time can pick up or overwrite these credentials. Each outbound call should carry its own Authorization header so concurrent requests stay independent.

Right now the method builds a Basic token from userDM and passDM and assigns it to _http.DefaultRequestHeaders.Authorization. Then it calls PostAsync against uri + "obtenerPacientesEnfoke". _http is probably a shared or long-lived client, and another service class sets the default header too, such as in the derivaciones call. So two overlapping requests can race: one can overwrite the header while the other is being sent. The default also stays on the client for unrelated later calls.

I'll build an HttpRequestMessage for the POST, put the Authorization header on that message, attach the JSON StringContent, and send it with SendAsync, keeping ConfigureAwait(false). I prefer this to locking around the default header, because a lock would serialize calls for no reason. Creating a client per call is not a good fit either. I'll apply the same pattern to the derivaciones call in the other service. A test should show that _http.DefaultRequestHeaders.Authorization stays unset after the call, and that the outgoing request carries the Basic header and the JSON body.